Saving a login history record always reports success, even when the underlying save fails, and it still trims the user's older history rows afterwards. Callers should learn that the save failed, and no existing history should be deleted when the new record did not save.

Right now Save calls base.Save and ignores its result. It then queries LoginHistory for the setup's current UserId, newest first, and deletes rows from index five onward, starting at the end. It always returns true. If the base save fails, the caller is told it succeeded, and the trim still runs. That could delete rows while the new login went unrecorded.

The simplest fix is to check base.Save first and return false at once when it fails. Then nothing is trimmed and the failure reaches the caller. I prefer this over trimming anyway and then returning the base result, because trimming after a failed insert has no purpose. On success the trim and the true return stay as they are, so the summary comment needs updating to say false is returned without trimming. Callers that assumed Save always returns true probably still need a look.

A test should make the base save fail and check two things: Save returns false, and the existing rows are untouched. Another test should check that a successful save still trims eight rows down to five.